The YaoKu fragments project does not build. Two drill-down navigation methods in this fragment host point at things that are missing: one builds its page title from a string resource (Strings.YaoPinRuKuDanTitle) that does not exist, and the other opens a page (ManageDaoDanFragment) that does not exist. Nothing calls either method. The project should compile again while every other navigation path keeps working as it does now.

Each drill-down method in this class creates a fragment and pushes it with FragmentStackPush wrapped in a FragmentHolder. Two of them cannot compile. The 药品入库单 method formats its title from Strings.YaoPinRuKuDanTitle before it constructs YaoPinRuKuDanFragment. The 对单 method creates a ManageDaoDanFragment from a yaopinId. Neither the string resource nor that page type is defined anywhere. No caller uses either method, so they can be left out without changing how the app behaves. I could write the missing resource and page myself, but I have no idea what text the title should show or what the 对单 page should display, so anything I wrote would be a guess.

Wrapping each method in #if false, with a comment explaining why, keeps the code readable for whoever supplies the real pieces later, and the build no longer sees it. The methods on either side, the 进销存 push and the 异常 and 冻结 analyses, stay as they are. YaoPinRuKuDanFragment and any other dead references still need checking across the project. The real test is that the project builds and that the remaining drill-downs still push their fragments.